In the MiniGame334 finish popup setup, the local variable holding the result of GetFormula is named totalWin, and the actual total win is named totalWin2. This is confusing and invites mistakes. Give the locals names that match what they hold, with no change in behavior.

In createPopup, GetFormula's result lands in a local called totalWin, and GetTotalWin's result lands in totalWin2. Both go to the FinishPopupBase constructor in that order, along with the key arrays "total_win" and "txt_formula". Anyone reading this would assume totalWin is the win amount. It is actually the formula, so a later edit could easily swap the arguments or bind the wrong value. The fix is a pure rename: formula for the GetFormula result, totalWin for the GetTotalWin result.

I keep the argument order to FinishPopupBase exactly as it is, so the constructor gets the same values in the same positions. Only the names change. I am not reordering or merging the calls. These are locals scoped to this method, so nothing else needs updating. A test, if any, would only confirm that the popup still shows the formula and the total win in their existing places.